If the game is paused again while the camera is still turning back to the field after a resume, the camera does not swing back to the scoreboard. It stays where it is, and then behaves wrongly on the next resume. Pausing mid-unpause should turn the camera back to the scoreboard, and a later resume should return it to the field with the camera still active.

In rwGameCamera's suspend handling, a pause only moves the camera into PAUSING when the camera is IN_GAME. When the camera is in UNPAUSING, a new pause request falls through and nothing happens. The camera keeps heading toward the field while the game is paused. The else-if branch also doesn't check bSuspend, so it reads as if any call from IN_GAME would start pausing. I'll make the branch require bSuspend and accept either IN_GAME or UNPAUSING. Then a re-pause mid-transition reverses the swing instead of being ignored. I won't add a separate state for this, because PAUSING should already know how to animate toward the scoreboard. Whether it starts cleanly from a half-turned position still needs a look.

The test in CameraHudTests should cover the real sequence. The pause overlay is opened and closed with Escape. Then, while the camera is still turning back, rwPauseManager.Pause(true) is called the way the cheat does it. The test asserts IsLookingAtScoreboard after that pause. It then resumes, waits for IsTransitioning to clear, and asserts IsLookingAtFeild and IsCameraActive.